When the Title scene loads, the scene loader forces the patch error popup closed by looking it up by name and deactivating it. The Title scene should come up with the popup in whatever state the scene and its own controller give it, so title-screen behaviour belongs to the title.

Today LoadScene dispatches on the scene name. Logo goes straight on to Title through SceneChanger.ChangeSceneDirect, Prologue calls LoginManager.ConnectGameServer, and Title reaches in with GameObject.Find on "PatchDownloadController/PatchErrorlPopup" and calls SetActive(false). That Title branch couples the loader to a path string inside the scene, including the odd spelling "PatchErrorlPopup". If the object is missing or renamed, Find returns null and the call throws during scene load. The popup's visibility probably belongs to the patch download controller itself, which is where the other changed files likely take it.

I drop the Title branch rather than guard it with a null check. A guarded lookup would still leave the loader owning UI state for one scene. Logo and Prologue keep their behaviour, and the doc comment has to stop claiming that the title holds its popup closed. I still need to confirm the popup now starts hidden on its own. A test should load Title and check that the popup is not visible unless a patch error actually occurs, and that nothing throws if the popup object is absent.